The trip list's trip-type dropdown (Both, Appointment, Return, Dry Run) and its filter rely on trip-type values that the shared trip-type enum probably no longer has. The trip type only separates appointment and return legs, and dry run is a separate flag on each trip. All four choices should still filter correctly.

Right now cboTripType is filled with TripTypeSelect items whose non-nullable TripType holds RunEventEnum.TripType.Both and DryRun. The filter over _allTrips also checks TripType.All and DryRun. On a trip, though, dry run is its own flag, x.IsDryRun, and TheTripType elsewhere is compared against OneWay and PICKDROP. So "Both" and "Dry Run" are not trip types at all. I could add those members back to the enum, but it lives in the shared SchAlgoLib model. That would let any trip's TheTripType hold meaningless values. Instead I'm making the selector's TripType nullable, with null meaning both, and giving the selector a separate dry-run flag.

The tricky case is the Dry Run item. Its TripType is also null, so the "show everything" test must be null and not dry-run. Otherwise Dry Run would let every trip through. Comparing a trip's non-null TheTripType with a null selection gives false, so nothing leaks through that check. Other places still test OneWay or PICKDROP and need to move to Appointment. A test should check each of the four selections, and check that Dry Run returns only trips with IsDryRun set.